There is no coverage today for backing up and restoring the contact database from the main window. A test is wanted that shows a backup is an exact copy of the database file, and that restoring it brings back a contact deleted after the backup. Users rely on backups to recover lost data.

Frm_Main exposes SauvegardeDBase, which writes a copy of the database to a given path, and RestaurationDBase, which restores from one. No test in MainWindowTests exercises them. I am writing a UI-thread test that starts the program with TestProgram.Demarrer, adds a contact named SAUVE with AjouterContact, and backs up to a temp file from Path.GetTempFileName. It checks that the copy's bytes equal MLM_DATA.FDB in Application.StartupPath. Then it deletes the contact, restores, and checks two things: that querying Contact for ctNom1 'SAUVE' returns the same ctNoSeq, and that Noeud(a) is not null, so the tree is refreshed after a restore.

The byte comparison probably only holds if nothing has the file open in a way that changes it between the backup and the read. That is worth a look if the test proves flaky. Cleanup goes in Finally. It deletes the contact again, refreshes the grid with RefreshIGridCON so later tests see a consistent view, and removes the temp file. This way a failed assertion cannot leak the SAUVE row or the copy.